IsOnline reads the connection status through the system brick's extraDataParametersManager. That path can be null or the wrong source, which makes the drive wrongly look offline. The check should read ConnexionStatus from the ATV320 drive's own parameter model, so that online detection is reliable.

Today IsOnline goes through systemBrick?.extraDataParametersManager, reads the attribute at ConnexionStatusPath, and compares it to "CONNECTED". The connection status belongs to the drive's parameter model, so reading it from the system brick's extra-data manager is probably the wrong place. If that manager is absent, the null-conditional chain yields null and the drive is reported offline. I'll resolve the ParametersManagerBrick for the ATV320 device module through kernel.ElementsProvider.GetElement, keyed by a constant path to the drive's ParameterModel, and keep the same attribute path and comparison.

Edge cases matter here. kernel may be null, so it needs a null-conditional guard. ElementsProvider itself is dereferenced without a guard, which is probably fine, but it needs a look. If the element lookup returns null, the chain still falls through to false.

This needs a using for ParametersManager.Architecture. A test should cover three cases. IsOnline is true only when the drive model's status reads CONNECTED. It is false for any other status. It is false when the model element is missing.